Class records built by copying an initialized parent keep the parent's type kind. When the parent is System.Object, the new injected type reports itself as OBJECT instead of CLASS. Anything that inspects byval_arg or this_arg then treats it as the wrong kind. Derived records should start out as plain classes.

The helper that derives a new class record copies the parent's record and vtable wholesale. It then resets the fields that belong to the parent alone: cctor state, cctor_thread, token, the flags and the type hierarchy. It does not touch byval_arg.type or this_arg.type, so those carry the parent's kind. For most parents that is probably CLASS already. For System.Object it is IL2CPP_TYPE_OBJECT, which is wrong for any subclass and will likely confuse type comparisons and marshalling.

I will set both byval_arg.type and this_arg.type to IL2CPP_TYPE_CLASS in the same block of resets. Callers that build value types still need to overwrite the kind with VALUETYPE afterwards. I should check that those callers do this after calling the helper and not before. I will also update the summary to say the type kind is among the things reset. A test should derive a type from System.Object and assert that both type fields read CLASS. It should also check that a value-type caller still ends up with VALUETYPE.